The calculation-process test runs one document of each type in a single job, but it leaves out two paths: an Aggregation that groups by a destination key, and a Transferor document. Both are broken in practice. A keyed Aggregation does not produce one summed row per key, and a Transferor does not move each accounting row to the center its condition selects. I want both fixed and covered in the same run, with their output rows checked, so that regressions in grouping and transfer show up in the end-to-end test.

Today the test seeds a tree and the apportionment tables, with one Costs row (S1, Rent, A100, 100) and two centers with shares 30 and 70. It then runs an Aggregation, Column, Computational and DeleteCost document on the Sales table, plus the Rent split Apportionment. For Allocations (table 23) it asserts "C1:30:Rent C2:70:Rent" and that every row carries `ids[4]` as its document id. No document here groups by a key, and no Transferor runs. That is probably why the keyed grouping code in the aggregation service has gone unnoticed.

In that service the `$group` stage builds each key from the destination value's `Value` instead of its `SourceField`, and sums from `field.Value`. The projection that follows reads `$_id.k{key}`, but the group stage names its keys without the `k`. It also reads value fields by their bare number when the group wrote them as `k{n}`, and then writes them back under the `k` name. The amount formula wraps its substring parameters in `$sum` where `$substr` is meant. I will align the names: keys are grouped by source field and projected from `$_id.{key}`, and sums are stored as `k{n}` and projected back to `{n}`. For the apportion-document branch, the service should go through a processor run under `ExecuteHandler.TryExecute`, so that a failure becomes a fatal calculation error rather than escaping the switch. I am probably not reusing `ExecuteApportionment` directly because the transfer needs that error handling.

I am extending the existing one-run test rather than writing separate tests. Running everything in one process also checks that the new documents take their place in the ordered id list and that every document still ends as Calculated. I add a second Costs row (S2, Power, 60). Expenses (table 26) gets rows C1 100, C1 20 and C2 250. Center totals (table 27) is keyed on field 1. Transfers (table 28) has Document, Title, Center and Amount at fields 1, 2, 5 and 7. The Transferor reuses the apportionment's source table, expense-center table and effective date. Its condition on field 2 picks only C2.

The second Costs row changes the Apportionment result, so that assertion has to change too. The Power row splits by the same shares into 18 and 42, and Allocations should read "C1:18:Power C1:30:Rent C2:42:Power C2:70:Rent". The check that every Allocations row carries `ids[4]` as its document id should still hold.

Edge cases worth pinning down: the duplicate C1 rows must collapse into one row summing to 120, while C2 stays at 250. The Transferor must move each Costs row whole, with no share applied, to the single selected center, giving "C2:100:Rent C2:60:Power". Every Transfers row must carry `ids[6]` as its transaction document id and the transferor document's Code in field 1. I look up that Code from the Document collection instead of assuming it.

Finally, the test still needs to assert that all documents reach `DocumentCalculationState.Calculated` and that exactly one processing item exists. If the keyed grouping or the transfer path throws, those assertions catch it even when the row checks happen to pass.